Sonar's point-in-object test treats a cone as a straight cylinder. When radius2 is positive it is the only radial limit, and otherwise radius is, so the limit never varies along z. Points beside the taper of a cone or frustum are therefore reported as inside. A cone should narrow from radius at the base to radius2 at the top, so that inside/outside answers match the shape the user created.

Point_Relative_Object reads r1 = radius and r2 = radius2. If r2 > 0.0 it compares the point's xy distance against r2 alone, and otherwise against r1. The comment there says the radius does not vary along z. That explains the bug. A pointed cone (radius2 = 0) behaves like a cylinder of radius 1, and a frustum behaves like a cylinder of radius2. Neither tapers. I'll drop the r2 branch and interpolate linearly: r1 becomes radius + (radius2 − radius) times the fraction of the way p_sphere.z lies from basisPt.z to topPt.z. Then the existing check against r1 runs. This covers cones and frusta with one formula, and radius2 = 0 needs no special case. A zero-height cone, where topPt.z equals basisPt.z, would divide by zero. That probably needs a look elsewhere. I'm also assuming p_sphere is in the same z frame as basisPt and topPt, and that assumption still needs checking.

The test builds the cone through setupNewCone with the base at z = −1, the top at z = 1 and radius 1. For radius2 = 0, a point at x = 0.5 must be outside at z = 0.9, where the limit is 0.05, and inside at z = −0.5, where it is 0.75. For radius2 = 0.5, x = 0.6 must be outside at z = 0.9 (limit 0.525), and x = 0.9 must be inside at z = −0.9 (limit 0.975).